The Urdu text box only works as an append-only field. Typing a letter always lands at the end of the text, even when the caret sits in the middle or some text is selected, so a word can't be corrected in place. Ctrl shortcuts such as Ctrl+A are also taken as letters. The key handler also swallows the KeyDown event, so other code listening for it never hears about it. The K key gives the Arabic kaf instead of the Urdu keheh. Typing should behave like a normal text box.

Right now OnKeyDown seeds a StringBuilder with the whole of this.Text, appends the mapped character, and assigns the result back to this.Text. OnKeyPress forces SelectionStart to Text.Length. Together these send every character to the end and throw away any selection. The handled flag ignores modifiers, so Ctrl+A is treated like a plain A and produces a letter. OnKeyDown never calls base.OnKeyDown, so KeyDown subscribers never fire. The K mapping uses "ك" where Urdu wants "ک".

I'll build only the new character in an empty StringBuilder and, when handled, assign it to SelectedText. That replaces the selection, or inserts at the caret when nothing is selected, and leaves the caret just after the inserted text. This is simpler than splicing the string by SelectionStart and SelectionLength and rebuilding the caret position by hand. Once I do this, the SelectionStart line in OnKeyPress would break mid-text editing, so it has to go. I'll add !e.Control to handled so Ctrl combinations stay with the base control, and OnKeyPress won't swallow their characters either. Then I'll call base.OnKeyDown so listeners are notified. The test should check several things: the appended sequence including both K variants; that a KeyDown listener counts every key; that B typed over a three-character selection starting at 1 gives the expected text with SelectionStart at 2; and that Ctrl+A leaves the text unchanged with its key press not handled.